Three dialogs (the profile name dialog, the macro group name dialog and the macro editor) each carry their own identical copy of a routine that shows an OK-only warning over the dialog. The copies can drift apart, and fixing the behaviour means editing three places. One shared way to show a translated warning message over any dialog is wanted, with the same behaviour as today.

Today each dialog has a private ShowWarningDialog(string) that builds a DlgWarning, applies m_language, sets the message, and calls changeSkinToUseOK. It then disables the dialog, points MainWindow.m_CurrentDiloag at the warning, makes it Topmost, shows it modally, and afterwards restores m_CurrentDiloag to the dialog and re-enables it. Every caller passes m_language.getTranslatedMsg(id). So the only real inputs are the owner window, the language and a message id.

I'll put one internal static helper on DlgWarning itself that takes the owner Window, the Languages object and the id, and does the translation inside. I'm choosing that over a shared base class for the three dialogs because they have nothing else in common. The helper has to keep the order exactly as it is: disable the owner before ShowDialog, and after the dialog closes, set m_CurrentDiloag back to the owner before re-enabling it. Then every call site becomes a single line and the three private copies go away. Worth checking: after the warning closes, the owner is enabled again and is the current dialog.